The file panel's save/load code (both the locked and unlocked branches) still names the read-lines record through the old `ArkCommand.Gameplay` qualification, while the command manager and the other screens now refer to it as plain `SetReadingLines`. This mismatch probably keeps the UI from building, or ties it to a stale type. The panel should use the same read-lines type as everything else, so saving and loading from it keeps working.

In the file panel handler, both branches of the `filePanel.filePanelStatus != FilePanelController.FilePanelStatus.Lock` check pull four pieces of state from `GameManager.Instance.WrapperManager.SetCommandWrapper.CommandManager`: ReadingLines, SaveLoad, GalleryVisualReading and GalleryEventReading. Three of them already use short type names (`SetSaveLoadValue`, `SetGalleryVisualReading`, `SetGalleryEventReading`). Only the reading-lines local is typed with the full `ArkCommand.Gameplay.SetReadingLines`. Another UI screen is also being moved to type `CommandManager.ReadingLines` as `SetReadingLines`, and the start-up code now assigns the loaded `tempReadingLines` straight to that property. So the property's type is probably the `SetReadingLines` that the project's own usings already bring in, and the `ArkCommand.Gameplay` path probably no longer points to it.

The fix is to drop the qualifier in both branches so the local matches the property's type, the same way its neighbours are declared. I don't want to add an alias or a using for `ArkCommand.Gameplay`, because that would keep the old path alive. I still need to check that no other file refers to that namespace. After the change, a build should pass, and a save or load from the panel in both lock states should read and write the same reading record that start-up placed on the command manager.